The helper on App named GetExecutableDirectory does not return a directory. It returns the path of the settings file beside the program, which is what the error handler and the button handler actually open. Give it a name that says what it returns, so callers and readers are not misled.

GetExecutableDirectory joins the directory of the executing assembly with a name taken from StringTable. The result is a file path, not the program's folder. Two callers hand it to ProcessStartInfo with UseShellExecute set to true. One is the catch block for IOException or KeyNotFoundException in App, which runs after showing a message box. The other is a click handler in the main window. Both mean to open the settings file for the user. A doc comment on the settings reader also refers to the method by name. The current name invites someone to use it as a folder and append to it. I am renaming it to GetSettingsFilePath and leaving the body alone.

Behaviour does not change, so the risk is only a missed reference. I update the App catch block, the click handler and the doc comment in the same step. I should still search the project for any other use, including in XAML or in reflection by string. There is no logic to test. A build is enough, and if a test already calls the method, it should check that the returned path is the assembly's directory joined with the same string-table name.